When web.config holds a malformed value for the start-exception setting or for either error-debugging minimum period, the monitor's startup parsing throws. For the period settings, a bad value also skips every setting read after it, so issue monitoring and the rest do not get configured. One typo in appSettings should not take startup configuration down with it. A value that cannot be parsed should simply leave that setting at its default. Start errors stay off and the throttling periods keep their defaults, while the remaining settings are still read as usual.

Today the startup block reads the throw-start-exception setting and accepts "auto" specially. Any other non-empty value goes through Boolean.Parse. The two error-debugging period settings go through TimeSpan.Parse. Any of these throws a FormatException on junk, and as the existing comment says, a bad period throws and skips the remaining settings below. That includes s_enableIssueMonitoring and whatever follows it. How the exception is handled further up still needs a look, but losing the later settings is already reason enough to change this.

I'll switch to TryParse. For the Boolean, TryParse writes false into s_throwStartException on failure, which is the "not thrown" outcome I want, and I'll update the comment to say so. For the periods I'll declare one local TimeSpan, reuse it for both settings, and assign to ErrorDebugger.MinAttemptPeriod or MinAttemptPeriodPerError only when the parse succeeds, so the existing default stays in place. I'm choosing TryParse over wrapping each Parse in try/catch because it keeps the flow linear and avoids relying on exceptions for config typos. The emptiness check stays in front of each parse.

Tests should cover several cases. "abc" for the start-exception setting should leave start errors off. "auto" should keep its debug-based behaviour, and "true" should still turn start errors on. A garbage period should leave MinAttemptPeriod unchanged and still allow the per-error period and issue monitoring to be read afterwards. A valid value such as "00:05:00" should still apply.